A flamer that comes back from the enemy pool does not behave like a fresh one. A flamer normally stops at range to burn the wall until its fuel runs out, then walks on to blow itself up against the wall. If it is thrown to its death after its fuel is gone, the next flamer that marches in from the pool skips the burning and keeps walking. A reused flamer should arrive with a full tank and stop to burn the wall again. Otherwise, pooling quietly changes the threat on long levels.

The battle tests already cover pooled reuse for the axeman. There, the test waits for the same instance to reappear in the active enemy list and checks that it does not carry over its dying state. Nothing checks the flamer's fuel across lives. I suspect the burnt-out state survives the return to the pool, but the reset itself lives in the flamer and enemy code, which I still need to look at. In this test class, my job is to pin the behaviour down so it cannot regress.

While writing the new test, I notice that state checks are inconsistent. `InState` guards the level FSM with `GetCurrentStateName() ?? ""`. Everywhere else, the tests call `GetCurrentStateName()` directly on enemies and on `SwNecroBoltFsm`, inside `RunUntil` predicates and `Assert.EndsWith`. A flamer that is between lives, sitting in the pool, may well report no current state. Then a predicate like "charging" throws instead of returning false, and the new test polls exactly such an instance. Rather than sprinkle null-coalescing through every call site, I want one helper, `StateOf(LgFsm)`, that returns an empty string for null. `InState` becomes a thin use of it, and every existing direct call switches over. `LgFsm` needs the `EvbeNia.FsmManagement` namespace imported. Changing the engine so the name is never null would be broader than a test concern, so I keep it local.

The new test starts level 12 with `WallHealthLevel = 4`, so the wall survives long enough for a flamer to burn through its fuel. To recognise a burnt-out flamer, I look for one that is in `ChargingState` at x below 70 and reachable. A flamer walking on after reaching its burning range has finished burning. I fling it upward the same way the other tests do, then wait until it leaves the active list.

Next I wait until the same object is active again and charging. Then I wait until it leaves `ChargingState` and assert that the next state is `AttackingState`. With a full tank it should stop to burn. Without one it would go on toward the wall and never attack at range.

There are edge cases to keep in mind. The test relies on the pool handing the same instance back eventually. If the level runs out of flamers first, `RunUntil` has to fail rather than hang. The axeman test shows that a fling does not always kill, because a dead-but-returned axeman recovers instead. For the flamer I rely on the fling killing it, and the "leaves the active list" wait makes that explicit. Reachability matters for the first fling, but not for the later state waits.

Two small tidy-ups ride along. `Shown` never gets a parent from its callers, so I drop that parameter. The summary on `Reachable` should say that it also requires the enemy to be on screen, since that is what the tests lean on. The test must pin down one thing: a pooled flamer's first stop after charging is an attack on the wall, and not a walk straight in.